The Edit>Layout dialog has no UI-level test. Nothing checks that adding a track through its properties dialog and then adding a data curve to it gives a track with the entered name and width, holding that curve. Nothing checks that deleting curves from the layout tree removes them, or that Undo restores the last one. I want a test that drives the whole layout workflow end to end, so regressions in these nested dialogs are caught.

Today the test helper's OnShown registers an action for a form type. The watcher fires it for the first open form of that type that it finds, and it does not care whether that form is modal. That is fine for simple single-dialog tests. The layout editor, though, opens child dialogs (track properties, curve attributes) from inside its own modal loop. If an action runs on a form before its ShowDialog loop is running, clicks like btnOK may not close it properly. It is also possible that a non-modal instance gets matched by mistake. So I'm changing the helper to match only forms where Modal is true. It also waits one extra tick: the first sighting records the form in a Shown list, and only the next tick posts the action through BeginInvoke. The Shown list has to be cleared in the reset routine along with Pending, Answers and Inputs.

In the test, I nest OnShown registrations inside the frmTreeView action. That way each child dialog's handler is queued right before the button that opens it. The track dialog sets the name CHROMA, picks the first track type and sets width 2. I then select the last top-level node, which is probably the new track, and add curve C1. For deletions I select nodes with a small lambda that searches second-level nodes by text, because curves sit under track nodes. I delete GAS2 and GAMMA from the default new-well layout, then Undo once.

The assertions pin the outcome. CHROMA's width is 2. C1's track is the same object as CHROMA. No curve in AllDataCurves is named GAS2, with a null guard in case the collection has empty slots. GAMMA is back, because Undo restores only the last deletion.